The test file has two separate copies of the same routine for running SQL against the main window's connection with a pair parameter. One copy sits inside the ticker-count helper. The other is an inline lambda in the chart test, which inserts and deletes a ticker row that has no time. The two copies can drift apart, and the duplication makes the chart test harder to read. I want one shared way for tests to run a parameterized statement on that connection, with the existing ticker-count check and the chart test's insert and delete using it. Test behaviour should stay the same.

Right now TickerRows fetches the SqlCeCommand stored in the form's field "z" inside Desk.Run. It sets the CommandText to a fixed COUNT query, clears the parameters, adds @pair and converts the ExecuteScalar result to a long. The chart test has its own Action<string> called execute that does almost the same thing. It differs in four ways: it takes the SQL text as its argument, it hard-codes "ltc_btc", it calls ExecuteNonQuery, and it clears the parameters a second time after running. That is two copies of one idea, and they already differ slightly.

I'll pull out a single static helper that takes the form, the SQL text and the pair. It runs the command through Desk.Run and returns the raw ExecuteScalar result as an object. TickerRows becomes a one-liner that converts that result with Convert.ToInt64. The chart test then calls the helper directly for its INSERT and DELETE and ignores the return value. Returning an object instead of a typed value lets the same helper serve both queries and non-queries. ExecuteScalar on an INSERT or DELETE still runs the statement and just returns nothing useful, so I don't need a second, non-query variant.

The lambda also cleared the parameters after running, and the helper won't do that. I think that's fine because every call clears the parameters before adding @pair. Still, anything else in the project that reuses field "z" on the form might rely on the collection being empty afterwards. That needs a check, and I'll do it rather than assume. The threading stays as it is, because everything still runs inside Desk.Run.

No new test is needed. The existing assertions should still pass: the point count equals TickerRows, and the chart's connection field is null after the failed refresh. If they pass, the refactor changed nothing.